The aggressiveness tiers now go by Conservative and Balanced, and the user settings default to Balanced. An execution plan that never sets its aggressiveness still falls back to the old "Default" tier. New plans should default to Balanced so a plan matches what users get from their settings.

Today `ExecutionPlan.Aggressiveness` initialises to `SafetyTier.Default`. Elsewhere the tier vocabulary is moving to Conservative and Balanced. `AutoBeastSettings` now defaults to `Balanced`, `AutoBeastPlanRequest` to `Conservative`, and the catalog vectors gate on `MinAggressiveness` with those same names. `Default` is probably one of the old names that is going away. If it is removed, this initialiser stops compiling. If it stays as an alias, a plan's default would name a tier that nothing else uses. I set the initialiser to `Balanced` so an unspecified plan lines up with the settings default. I don't keep an alias, because duplicate enum names make serialized output and comparisons ambiguous.

The record is JSON-serialized, as the `JsonIgnore` on `ExplicitlyIncluded` shows. So a stored plan without the property should come back as Balanced. I still need to look at how stored plans that carry old tier names as strings get read back, and search for any other remaining uses of `Default`, `Safe` or `Recommended`. A test should check two things. A freshly constructed plan reports Balanced. A plan deserialized without the field also gets Balanced.